Several comments in the test case data class say the wrong thing. The section headers over the AggTech2/AggBand2 and AggTech3/AggBand3 properties call them "Victim for ULCA SCC2/SCC3", but these fields hold aggressor settings. A region title says it removes "first letter" when it really strips text up to the first space. The comments should name what each block actually does, so readers do not misread the data model.

The fields under the "Victim for ULCA SCC2" and "Victim for ULCA SCC3" headers are AggTech2, AggBand2, ActiveSlot2, AggTech3, AggBand3 and others of that kind. They are the second and third aggressor slots, not victim secondary cells. The same wrong label turns up again in the constructor, where AggTech3 and AggBandID3 are assigned under "Victim for SCC 3", and in RemoveNulls, where the null-to-empty block is tagged "victim3". The region "Removing first letter" is wrong as well. Its own inner comment says AggBand is set only when the label has a space, so a label like "B7" ends up empty. The code strips the text up to the first space, not one character.

I only fix the comments and region names, to "Aggressor 2", "Aggressor 3", "aggressor 3" and "Removing text up to the first space". Behaviour stays as it is, including the "B7" case giving an empty AggBand. That case is already documented and is outside this cleanup. Nothing can be tested at runtime. The only check is that the build still passes and no identifiers change. Other files get the same comment cleanup, for example "aggregate" becomes "aggressor" and stale combo box item labels are corrected.